The only code that reads the zones' level files (Zones.json, then each zone's Levels JSON) sits inside level scene registration. It also flattens every entry to a scene-to-challenge dictionary, which loses file order and every other field. Other scene-building code needs to walk the full level entries in file order without copying the file-reading loop.

Today `LevelScenes.LevelsAndChallenges` parses Zones.json and each zone's `Levels/<ZoneJson>` file. It fills a `Dictionary<string, string>` from `LevelScene` to `Challenge`, using an empty string when there is no challenge, and `Register` loops over that dictionary. The dictionary is the limit here: the order of entries is not guaranteed, any other field on an entry is gone, and a scene named twice keeps only its last challenge. Widening its value type would only suit this one caller. So instead I move the traversal into `SceneKit` as a lazy enumeration of the raw `JSONNode` entries, zone by zone and then entry by entry, which needs `using SimpleJSON` there.

`Register` then reads `LevelScene` and `Challenge` from each node itself and keeps the `?? ""` fallback. It no longer needs `System.Collections.Generic`. One edge case: duplicate scene names used to collapse in the dictionary, but now they would reach `EngineHost.RegisterScene` twice, so I still need to check how that call handles a repeated name. A test should check that every listed scene is registered with its own challenge, that a missing challenge gives an empty string, and that entries come out in file order.